For certain companies (NDPIDs 25100, 56600, 101500, 13300), the step that shows the margin verify/unverify upload control begins by writing a log entry. If that logging fails on file access, the upload control never appears. A logging failure should not block the upload.

When the current company's NDPID matches one of the four listed values, the code first calls WriteLog with the "Pldeg" category and a "Details start" message. After that it sets the WebHandlerUri of upcMargineVerifyUnverify to the UploadHandler.ashx URI, makes the control visible and clears message. WriteLog probably writes to a file, so a locked file, a missing directory or denied permissions can throw an IOException or UnauthorizedAccessException. That exception escapes before the upload control is configured, and the user loses the feature over a diagnostic line.

I will wrap only that WriteLog call and catch just those two exception types, discarding them. Moving the log call after the setup would still let the exception escape the method. Catching every exception could hide real bugs in the call itself. A test should make the log write fail with each exception type and check that the control still gets its URI, becomes visible, and message ends up empty.